The goalkeeper robots go to the wrong spot when the ball comes near their goal. They stand two units on the far side of the ball, away from their own goal, so they aren't between the ball and the net. They should stand on the goal side of the ball and send clearances back upfield.

GetSavePos puts m_savePos two units (diraftery) from the ball along z, at the ball's x. When m_goalMine is "CubeGoalA" it adds diraftery to z. For any other goal it subtracts it. With the ball at z 40 and RobotA3 defending, the keeper's destination comes out at z 38. That is on the wrong side of the ball for guarding its goal, and the B keeper mirrors the error at -38. The sign is simply inverted for both branches. So I swap them, giving -z for CubeGoalA and +z for the other goal, and update the comment to say the offset points toward the keeper's own goal. That puts the destinations at 42 and -42.

I keep the name-based branch and do not derive the direction from goal positions. That is a larger change than the bug needs. The robot test should pin both keepers' destPos. It should also check that a low ball the A keeper clears leaves with negative z velocity, meaning it goes away from its goal. How destPos picks up m_savePos probably still needs a look.